The genre and studio filters in the video browse view model build their query strings with a URL-encoding helper from the wrong namespace. We want genre and studio values URL-encoded through the standard HttpUtility the rest of the project is moving to. Filtering by a chosen genre or studio/network should keep sending correctly encoded parameters.

Right now the query builder compares SelectedGenre with the localized "All Genres" string. It compares SelectedStudio with both "All Studios" and "All Networks", because that one property holds the studio for movies and the network for TV. A match leaves the value null, so the parameter drops out of the query. Any other value is passed through System.Net.HttpUtility.UrlEncode. Sibling view model files are gaining a using for System.Web, so the encoding helper is probably meant to come from System.Web across the project. I'll switch both calls to the fully qualified System.Web.HttpUtility.UrlEncode. I'm keeping the full qualification, not relying on a using, because this file also imports System.Net elsewhere in the project and a bare HttpUtility could be ambiguous.

The null logic for the "All" entries stays as it is. Another question is whether System.Web's encoder turns spaces and special characters in names like "Sci-Fi & Fantasy" into the same output. If it differs, a test should check the encoded query for a multi-word genre and a studio containing an ampersand. It should also check that both "All" entries still leave their parameter out.